Two problems with canvas previews. A mirror-wrapped canvas (wrap type 2 or 3) can have its photo missing when it is reopened, and its preview step should still run without needing the overlay image. Also, a canvas thumbnail can end up cached under a different canvas's key if the user switches items while the write is still running. Each snapshot must be stored under the canvas it was taken from.

In setupCanvas, the mirror-wrap branch runs whenever outputImageWrapType is 2 or 3. It works on OverlayImage. When the canvas's photo file has been deleted, OverlayImage.Source is probably null and that branch cannot do its work. I am adding a null check on OverlayImage.Source to the else-if condition so that the method goes on to the render and cache step. What the branch does with a non-null overlay stays the same. A test should reopen a mirror-wrapped canvas whose file has been deleted, then check that WrapType stays 2, that TextOverlay is visible, and that the cached thumbnail has been replaced.

The thumbnail is written in an unawaited Task.Run, and its lambda reads Variables.CanvasList[CurrentIndex].Key only when the task runs. If CurrentIndex changes first, the snapshot is filed under the new canvas's key. I could capture CurrentIndex instead, but the key itself is what identifies the entry. So I read the key next to the render, pass it to the lambda, and update the comment to match. The frame, glassless, multi and mount cache calls have the same race and need the same fix.